In StaticVars, the code that saves and loads per-slot progress to PlayerPrefs uses two local variables named only `key` and `keyB`. One holds the high-score key and the other the times-played key, but the names don't say which is which. That makes it easy to mix them up when editing the save/load loops. The locals should say what they hold. Stored PlayerPrefs keys and saved values must stay exactly the same, so existing player progress keeps loading.

Both the save path and the load path declare `string key; string keyB;` and then loop `i` from 0 while `i < 7`. In each pass they set `key` to "Highscore" + i and `keyB` to "TimesPlayed" + i. On save, `HighScores[i]` and `TimesPlayed[i]` are written with SetInt. On load, each array entry is filled only if PlayerPrefs.HasKey reports that key exists. The logic is correct, but `keyB` says nothing about what it refers to. A reader has to trace each assignment to confirm that HighScores pairs with `key` and TimesPlayed pairs with `keyB`.

I'll rename them to `highScoreKey` and `timesPlayedKey` in both methods. These are local names only, so the string literals, the loop bound and the HasKey guards stay as they are, and saved data remains compatible. I considered dropping the locals and inlining the concatenations into the SetInt/GetInt calls. That would repeat the load-side string twice, once for HasKey and once for GetInt, so descriptive locals read better. I'm also leaving the declarations outside the loops, as they are today, so the change stays a pure rename.

Nothing outside these two methods refers to the locals, so no callers change. This fits alongside similar readability renames elsewhere in the project. Behaviour is identical. A useful round-trip test sets distinct values in HighScores and TimesPlayed for slots 0 through 6, saves, clears the arrays, and loads. Every slot should come back with its own values and none crossed between the two arrays. A second case: when a key is missing, its entry should keep its prior value.